Two local variables in the music patch have names that misstate what they hold. `currentGameTick` is really the tick at which the current weather began. `isOutdoorThreatBig` is really true only when the map's danger rating is exactly Deadly. Readers are led to wrong assumptions about the rain-song and raid-song triggers. Rename both so each name says what it holds, with no change in behaviour.

In the rain check, the value is computed as TicksGame minus curWeatherAge. The comment above it already explains this: the value stays fixed for one weather spell, so the song starts only once. Even so, the variable is called `currentGameTick`, which suggests the live tick and makes the comparison with `lastRainWeatherTick` look like it would fire every tick. I'll call it `weatherStartTick`, which matches the comment. In the raid check, `isOutdoorThreatBig` suggests some outdoor or size heuristic. It is really a plain equality test of `map.dangerWatcher.DangerRating` against `StoryDanger.Deadly`, so `isDangerDeadly` is the honest name. Only Deadly sets `isRaiding`, and anything below Deadly clears it, as the existing comment says.

This is a pure rename of two locals inside one method. Every use sits in these blocks, so nothing else needs to change, and neither the field `lastRainWeatherTick` nor the calls to ForcePlaySong are touched. I'm not changing the logic, and I'm not tightening the danger condition, since that would alter behaviour. For testing, it is enough to check that rain still triggers "BGM_ShiMoGeZhe" once per weather spell and that a Deadly rating still triggers "Chen" once until danger drops.